When an SFTP receiver has no directory configured, downloading or deleting a remote file still prefixes the path with "/", so the file is looked for at the server root and not in the login's home folder. An empty directory should mean the file name alone, relative to where the session starts.

Today both the download and the delete build the remote path as Directory + "/" + file.FileName. With Directory empty or null that gives "/name", an absolute path at the server root. Most SFTP servers start the session in the user's home folder, so the intended file is missed, or the wrong one is touched. The fix is to add the directory and a slash only when Directory is not null or empty, and otherwise pass the bare file name so it resolves against the session's working directory. A non-empty Directory keeps the exact same path as before.

The same expression appears twice. I'll fix both call sites the same way and keep the change small, without adding a helper yet. Listing code elsewhere in this class may build paths the same way and still needs a look. A test should pin down both cases: an empty Directory gives the plain file name, and a set Directory gives "dir/name".